The NWBC process handler in the desktop agent loses track of processes when several of them start and exit close together. Exits are reported on pool threads, while registration and window bookkeeping run on other threads, and all of them use the same process table. Under load the process count can drift or the table can throw, so the agent's view of running NWBC processes is wrong. Registering, unregistering, window updates and the count should behave correctly under concurrent exits. Unregistered processes should also release their resources rather than holding them until finalization.

Today `NwbcProcHandler` keeps `_nwbcProcesses`, a plain `Dictionary<int, ProcData>` keyed by process id. Each method works in check-then-act form, with `ContainsKey` followed by indexing, `Add` or `Remove`, and no synchronization. `OnNwbcProcessExited` is wired to each Process's `Exited` event, and that event fires on a pool thread. So an unregister triggered by an exit can run at the same moment as a registration or a window update from another thread. A Dictionary is not safe for concurrent writers: entries can be lost, `Remove` can race with indexing and throw, and the count stops meaning anything. A process that exits almost at once is the worst case, because its exit callback can arrive while it is still being registered.

I'll take one lock on the private readonly `_nwbcProcesses` itself, around the whole check-and-mutate block in every method, and `GetProcessCount` too. ConcurrentDictionary looks like the obvious swap, but it would not make the compound steps atomic, such as the existence check, the event detach and the removal, or the window-list edits inside `ProcData`. Monitor is reentrant, so an exit callback running on the same thread does not deadlock. An early exit during `AddNwbcProcess` just waits for the lock and then removes a fully built entry. While I'm in the removal path, I'll dispose the Process after detaching `Exited`, so the handle is released as soon as the process is no longer tracked.

The test should start many very short-lived child processes in a loop and register each one. While doing that, it should keep calling `RemoveWindowFromProcess` on all registered ids. It then waits a few seconds and asserts that `GetProcessCount` returns to zero with no exception thrown along the way.